Level tests in the jobs test helpers leak state into each other. A talk left running by an earlier test still counts as active and blocks new talks. The level scene also stays loaded after a test, so a later test may not really wait for the level it enters. Each test should start from a clean slate.

Right now Enter loads the test game and resets DadStats and ChildStats, but it never clears what a previous test left behind. Leave stops sequences, resets Inventory and ToyManager and stops talk and toys, but it only runs if a test remembers to call it. It also never takes us out of the level. So a talk still marked active from an earlier test stops new talks from starting. And because the old LevelScene is still current, a test that goes to a level can see a level already in place and skip waiting for the new one.

I'll have Enter call Leave first, so the cleanup happens whether or not the previous test called it. In Leave I'll also go to a blank Scene through SceneManager.GotoScene and run one frame with DadEngine.RunFrame, so the scene switch actually takes effect. Since Enter now calls Leave after loading the test game, the order matters. Leaving has to come before the stats and level setup, not after.

A test should pin down two things. A talk started in one test must not block a talk in the next. And after Leave, the current scene must no longer be a LevelScene.